The notification routines that look up e-mail and SMS recipients for a record never send anything. They call Utils.GetEmailSmsAddress with two empty strings, then check those strings before sending, but the strings stay empty after the call. Every notification is silently skipped, across many service model classes. The lookup results should reach the callers, so that records with configured recipients get their e-mail and SMS messages again.

Each send routine declares empty locals, such as sEmailAddress and sMobileNo here or emailTo and smsTo elsewhere, awaits Utils.GetEmailSmsAddress with them, and then tests `!= ""` to decide whether to build and send. The method is async, so it cannot take ref or out parameters. The strings go in by value, and nothing the method finds comes back to the caller. Both checks therefore always see empty strings, and neither the e-mail branch nor the SMS branch ever runs. The C# rules leave no way to pass the values back through the arguments. The workable route is for the awaited task to carry both values, so I'm having GetEmailSmsAddress return a (string, string) tuple. Each caller then deconstructs it into its existing locals. I'm keeping the two string arguments so the call sites barely change, and the rest of each routine needs no changes.

The method in Utils has to change in step: it must return the tuple in email-then-SMS order, since every caller deconstructs in that order. It must also return "" rather than null when nothing is found. A null would pass the `!= ""` test and then attempt a send with no recipient. Every caller across the service models needs the same treatment, including the ones that qualify the call as ErpWeb.Services.MyCode.Utils. A test should cover three cases: a record with both addresses configured sends both messages, a record with only one sends only that one, and a record with neither sends nothing.